The star-training upgrade mediator leans on blanket `using` imports: the `ALDAREX` namespace, which supplies `GameDataMgr` and `FaceCenter`, and `ZM.Hotfix.ZMUI`. Other mediators and data classes are being moved off the blanket `ALDAREX` import, and short names like `GameDataMgr` and `FaceCenter` are probably about to become ambiguous. I want this file to say exactly which `GameDataMgr` and `FaceCenter` it means and to drop imports it does not need. The screen must behave exactly as it does today.

Today the mediator reaches game state through the short names `GameDataMgr` and `FaceCenter`, which resolve through `using ALDAREX`. On open it pulls the hero list with `GetHeroList(0, true, false)`. It keeps heroes whose `IntelligenceTip` equals `hstUnit.cfg.chipQuatily` and stages their fragment props when `num > 0`. The refresh loop re-reads prop counts from `propData` and drops entries whose count is zero. The close button calls `CloseHeroStarArtificeFace`. The get-heroes button opens the card face on the `Card` toggle when `functionData.IsOpenCard(true)` passes. The file also imports `ZM.Hotfix.ZMUI`, and it probably uses nothing from it.

The need is name resolution, not behaviour. The related data classes are losing their blanket `ALDAREX` import as well; one of them swaps it for `ZMG`. That suggests another namespace in scope, probably `ZMG`, now carries or will carry types with the same short names. If so, short names break or silently bind to the wrong type. I could alias the two types at the top of the file, but that hides the choice in one place and differs from how the sibling files are handled. I'd rather qualify each call site as `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter`. That matches the other mediators, keeps the intent visible where the call happens, and leaves `using ZMG` and `using CEvent` in place for `ZEventCenter` and the rest.

Dropping `using ALDAREX` means every other type the file names must still resolve without it. I still need to check `HeroUnit`, `PropUnit`, `HSTProp`, `CardFaceMdt` and its `CardToggle` enum, `HeroStarArtificeUIPanel`, and `UI.MediatorBase`. Any of them that lives in `ALDAREX` would need qualifying too. The same goes for `ZM.Hotfix.ZMUI`: I need to confirm nothing in the file relies on it before removing it. The sibling files need the same treatment in step, or the build stays broken elsewhere.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, behaviour should be pinned down unchanged:
- Opening the screen lists only fragments of the matching chip quality with a positive count.
- A refresh after using a prop removes emptied entries.
- Close still closes the face.
- The get-heroes button opens the card face only when the card function is open.